Importing a declaration workbook for the 595 module goes wrong in two ways. If column A of a row above the header holds a number or a date instead of text, the import crashes while it searches for the "STT" header row. When it does get through, business columns land in the wrong record fields. The registration number "Số_ĐKKD" and the old province code "Mã tỉnh cũ" share a column slot, so one overwrites the other. The company name, address and head-of-unit columns are also read into unrelated fields such as the staff code. Each column should end up in its own field.

The header search walks rows and, for any row with a cell in column 0, reads StringCellValue to compare against "STT" or "STT: Số thứ tự giảm dần". NPOI throws when StringCellValue is read from a numeric cell, so a sheet with a number in column A above the header aborts the import. I will require the cell's CellType to be CellType.String before comparing. Numeric cells cannot match those labels anyway, so nothing valid among them is skipped. One edge case: a formula cell that evaluates to "STT" has CellType Formula and will now be passed over. I accept that, even though it matched before.

The column mapping is the bigger problem. When the header is "Mã tỉnh cũ" or "Mã tỉnh đơn vị khác cũ (trường hợp chuyển tỉnh)", the code sets both colOld3 and colMaTinhOld. The "Số_ĐKKD" header also sets colOld3, and the row reader copies colOld3 into record.MA_TINH. So the registration number either overwrites the province slot or is stored as the province code, depending on column order. I will stop the province header from touching colOld3, so colMaTinhOld alone tracks it. Then colOld3 becomes purely the registration-number column and feeds record.SO_DKKD. I still need to confirm that colMaTinhOld is read into the province field further down. Otherwise MA_TINH would stop being filled from this header.

For "Tên_doanh_nghiệp", "Địa_chỉ_của_doanh_nghiệp" and "Họ_tên_Thủ_trưởng_cơ_quan_đơn_vị", the mapping currently writes into colOld2, colOld4 and colOld5. The reader sends colOld4 to MA_NHAN_SU, so the company address ends up as a staff code. I could have kept the generic slots and changed what the reader does with them. But colOld4 and colOld5 seem to be reused for the staff-code branch, so rewiring the reader would break that. Instead I will route these headers to the dedicated colTenDoanhNghiep, colDiaChiDN and colHoTenTPCT variables. These are probably declared in this file and read into the matching record fields elsewhere. I need to check that before relying on it, because nothing else in the project changes.

Nothing outside this file should need editing, since the record already appears to carry SO_DKKD and the named column variables. I should also check whether anything else still assigns colOld2, in case removing this assignment leaves a field that quietly stops being filled.

A test should load a sheet with a numeric cell in column A above the header and confirm it no longer throws. It should also include both "Mã tỉnh cũ" and "Số_ĐKKD" in either order and check that SO_DKKD and the province field each get their own value. Finally, it should check that company name, address and head-of-unit values reach their own fields and not MA_NHAN_SU.